The web UI project still imports the old VSoft namespaces for the business platform contracts and the MVC framework pieces (configs, config interfaces, localization). Those libraries now live under RentaRel, so the project no longer builds against them. Point every reference at the RentaRel namespaces so the application compiles and starts as before.

This file pulls in the application contracts, the contracts' configuration namespace, and the framework's Mvc configs, config interfaces and localization namespaces, all under the VSoft root. The libraries behind them are now published under RentaRel with the same sub-namespace layout, so I only swap the root prefix and keep each suffix as it is. The namespace VBP_WebUI stays untouched, since it belongs to this project and not to the renamed libraries. I prefer editing the using directives directly over adding aliases or compatibility shims, because an alias would hide the rename and leave two names around for the same thing.

Other files need the same edit. One of them also uses fully qualified names such as VSoft.BusinessPlatform.Application.Contracts.Language inside its code, so a search over the usings alone would miss those. A test that runs Application_Start should check that supported languages, routes, view engines, filters and the JavaScript localization output all still come out as expected after the rename.